The job tests check "collect" panels the same way four times: level-up, bonus, rare square and away money. Each test reads the amount from the panel's "$ N" label, presses the collect button, and asserts the player's money rose by that amount, give or take up to 20 from blocks that fall in the meantime. The copies can drift apart, and the reason for the slack is written down nowhere. I want this check to live in one place and read the same in every test. The away test also needs the collected amount so it can check the expected value.

Right now each of the four tests declares its own `money` and a reward/bonus/away variable. Each one parses `Label(...).Substring(2)` to drop the "$ " prefix, calls `Click` on the collect button, and does `Assert.InRange(gm.CurrentMoney, money + x, money + x + 20)`. The only differences are the label name and the button name. The away test does one extra thing: it asserts the parsed amount equals `100UL / 2` before clicking. The 20 of slack exists because falling blocks keep paying while the click happens. None of the copies says so, which is the kind of thing that gets "fixed" wrongly in one place later.

I'll put a shared helper in the `Play` static class, next to `Label`, `Click` and `Blocks`, which the tests already use. It takes the `GM`, the amount label name and the button name, does the read/click/range-check, and returns the parsed amount. Returning the amount lets the away test fold its equality check into `Assert.Equal(100UL / 2, Collect(...))` instead of keeping a separate variable. The order changes a little there: the equality is now checked after the click instead of before. A wrong value still fails the test, and the order doesn't matter for what the test proves. A doc comment on the helper will explain the "$ N" format and the tolerance for falling blocks.

The remaining assertions around each call stay the same in every test: panel hidden afterwards, level label, skins, timing waits. The helper has to keep the exact bounds: at least money plus amount, at most 20 more. It must read `CurrentMoney` before the click so it doesn't count the payout twice. `Substring(2)` assumes every amount label starts with a two-character prefix, and all four already relied on that. This is test-only refactoring, so the existing tests passing unchanged in behaviour is the check.